The game has no single place to show a Chartboost ad and learn how it ended. The game code needs to show an interstitial or a rewarded video, for a location object or for a placement name. Afterwards it needs a "done" action to run when the video completes or the interstitial is dismissed, and an "error" action to run when the ad fails to load. Each action should fire once, for the ad that was asked for. The game code also calls a banner teardown, which must exist and be harmless.

Right now this file only holds Chartboost SDK enums, such as the one ending in `Respect = 2`. Nothing here wraps the static `Chartboost` events into something the game can call with per-request callbacks. Callers would have to subscribe to `didCompleteRewardedVideo`, `didFailToLoadRewardedVideo`, `didDismissInterstitial` and `didFailToLoadInterstitial` themselves, and unsubscribe again. That leads to stale handlers and double firing.

I'm adding a plain `AdsManager` singleton outside the SDK namespace. It subscribes to those four events exactly once, guarded by `m_IsInit`. Every show call goes through `SetCallbacks`, which runs `Init` lazily, so a caller cannot forget it. The class holds only one pending `m_OnDone`/`m_OnError` pair. Both ad kinds share one done handler and one error handler, because the game only cares about success versus failure, not about which ad type it was. The handlers copy the callback out, clear both fields, and then invoke it. That way a callback that starts another ad is not wiped, and a late second event, such as an error after a dismiss, does nothing. The string overload just builds a `CBLocation`, so it behaves the same as the location overload. A limitation: if a second request comes in before the first has finished, the first request's callbacks are replaced. I don't expect overlapping ads in this game. `DestroyBanner` stays empty because Chartboost has no banners here, but the calls that probably exist in the game code still compile.

A test should pin down a few things. Each callback fires exactly once. The pending pair is cleared after either event. Calling `Init` twice does not subscribe twice, since that would double-invoke. A null callback is tolerated.